The reading-print screen marks a row using a PrintReadingProcess member called NoData, and that name does not match the member the status enum actually defines. Rows with nothing to print need to show the correct "no data to print" status so that the form builds again.

At three points the print-reading form sets the status to PrintReadingProcess.NoData. The first is when the server returns an empty result for the cycle. The second is when the single-row print finds no report model with both InstallationMeters and Installations. The third is the same check inside the batch loop, where the row is skipped with continue. The enum now names that state NoDatasToPrint. Sibling forms are also being moved to the enum names as they are now (Error, Exception, Money, Year), so the stale reference has to go as well. I'm renaming the member references rather than adding an alias to the enum, because the other forms use the real names directly and aliases would hide later drift.

The behaviour stays the same. Both the direct cell assignment and ChangeStatus get the new member, and the meaning of each condition is kept. I still need to check whether other references to NoData exist anywhere else and whether the status column formats this value for display. A test should confirm that an empty data set, and a model that lacks installations or meters, leave the row in the NoDatasToPrint state.